When a shelf filter's gain is outside the allowed range, the frequency clamp produces a wrong corner frequency. The frequency is checked and converted using the caller's original gain, but the returned filter carries the clamped gain. The resulting filter can end up with a half-gain frequency outside the allowed frequency range. The clamped filter should keep its half-gain frequency within limits for the gain it actually carries.

Right now Clamp on FilterShelf1 first works out the half-gain frequency from aFilter.FrequencyHz and aFilter.GainDb. It clamps that value to iMinFrequencyHz..iMaxFrequencyHz and, if it moved, converts it back to a filter frequency using aFilter.GainDb. Only afterwards does it clamp the gain. The relationship between filter frequency and half-gain frequency depends on the gain. So when the gain is out of range, the frequency is validated against a gain the output filter doesn't have. Its real half-gain frequency can therefore fall outside the limits.

The fix is to clamp GainDb first and use clampedFilter.GainDb in both the forward and reverse conversions. I could instead clamp the frequency a second time after the gain, but ordering the steps correctly is simpler and needs only one pass. When the half-gain frequency is already in range, FrequencyHz is still passed through unchanged. That is now correct because the check used the final gain. LowShelf still comes straight from the input.

A test should pass a shelf filter whose gain exceeds iMaxGainDb and whose frequency is near a limit. It should then check that FilterFrequencyToHalfGainFrequency of the result, computed with the result's own gain, lies within the frequency limits. Other filter types' Clamp overrides probably deserve the same look.